Calling executeSubmit does not give callers their inputs back. The ref arguments are overwritten with whatever the calling instance holds, and that is not what was passed in. Callers should get back exactly the values they supplied, as the summary comment says.

Right now executeSubmit builds a fresh worker, objpnwret063, and copies the three ref arguments into its AV8NMWebSiteID, AV10NMWebSiteHomeAreaId and AV9NMWebSiteHomePagId. It calls initialize and queues executePrivateCatch on the thread pool. Then it writes the ref parameters back from this instance's fields. Those fields were never set from the arguments, so the caller gets back unrelated values, probably defaults. The comment says the same thing ("copied from this instance, not the worker"), so it documents the bug.

The fix is to read the values back from objpnwret063, whose fields still hold the caller's values. The worker has just been queued and runs on another thread, so in principle it could change them first. My plan is to read them straight after queueing, as the sibling procedures do, and not redesign the async flow. The summary comment needs rewording to match. The same this-versus-worker mistake appears in the other submit wrappers, so those get the same fix. A test should pass distinct non-default values through executeSubmit and assert that each ref argument comes back unchanged.